Commands whose ids contain periods, such as "CommandSaveCopyAs.Presentation.Pdf.LocalizedLabel", cannot be looked up reliably by their full id. The lookup should find a command whose whole id equals the requested string first, so ribbon buttons bound to dotted ids resolve to the right command.

Today CommandById builds a CommandPath from the id and returns the first command, in AllComponents order, for which path.MatchesId is true. CommandPath probably treats periods as separators for a child index or sub-path. A real id that contains periods is then split apart, and the lookup either misses or picks some other command. The ribbon code compounds this, because it wraps a plain id in new CommandPath(id).ToString(), which may rewrite a dotted id. There I will pass the id through unchanged when there is no index.

In CommandById I will first search AllComponents for a command whose Id equals the given string exactly, and only fall back to the path match if none is found. I prefer this to teaching CommandPath about dotted ids, since that parsing serves the menu child-index case. The CommandMenu handling that follows still runs on whichever command is found. One edge case: an exact match in a parent now beats a path match in this container, which changes the "container hides parent" rule described in the comment. Tests should cover a dotted id resolving exactly, an undotted id behaving as before, and an indexed menu path still selecting its child.